The nested helper class that builds the ToggleSwitch template parts inside the SettingsCard resource dictionary has names that say nothing: the class is called `z`, and the object holding the shared name scope and the named-element subjects is referenced as `lh`. Anyone reading or debugging the visual-state and transition setup has to work out what these two things are before they can follow it. I want both renamed so their roles are plain at a glance, across every partial file of the class, and I want generated behavior to stay exactly the same.

Today the nested `private sealed partial class z` inside `_SettingsCard_c8d62888142ad394c029f73c3890f808_SettingsCardRDSC1` has methods such as `sp` that build visual states. `sp` builds the PointerOver state. It registers the state by name in `lh.__nameScope`, assigns it to `__that.PointerOver`, and lazily builds a storyboard. In that storyboard each key frame gets `NameScope.SetNameScope(..., lh.__nameScope)` and each animation gets `Storyboard.SetTarget(..., lh._XxxSubject)` alongside its `SetTargetName`. So `lh` is the owner of the template's name scope and of the element subjects: OuterBorder, SwitchKnobOff, SwitchKnobOn, SwitchKnobBounds, SwitchAreaGrid, HeaderContentPresenter and so on. `__that` is the object that receives the named parts. The class itself is a scope that groups the ToggleSwitch parts. The short names make none of this visible.

There is no runtime bug here. The problem is readability. The same pattern repeats across several partial files, in `uj` for Disabled, `wa` for DraggingToOffTransition, and `set_CommonStates` and `set_DraggingToOnTransition`. A reader has to keep decoding `lh` and `z` in every hunk. I'm going with `ToggleSwitchPartsScope` for the class and `nameScopeOwner` for the member, because those say what each one is for. Why these two names stand out compared with `sp`, `uj`, `oa` and `pt` is unclear to me, but I'm keeping the scope narrow. Renaming the method names or the local handler variables would touch far more call sites, so I leave that for separate work.

Because the class is partial, the rename has to land in every file that declares `partial class z` under this outer class. If even one is missed, the compiler sees two distinct nested classes. Then members such as `lh` or `__that` would be missing from one half and the build breaks. The same goes for the field or property that backs `lh`. Its declaration, which I expect lives in another partial file I still need to check, must become `nameScopeOwner`, and so must every use of it. That includes the `set_CommonStates` file, whose partial class header may already be outside the changed region but still uses `lh`. I also need to find the code that instantiates `z` and passes in the owner, probably in the outer class, and update it.

The string arguments must not change: "PointerOver", "OuterBorder", "SwitchKnobOn", the target-property paths, and the resource keys like "ControlFasterAnimationDuration" and "ToggleSwitchKnobFillOnPointerOver". They are runtime lookups keyed by XAML names, not C# identifiers, so a careless find-and-replace must not touch them. The `_component_N` assignments on `__that` stay as they are, and so do the `isThemeResourceExtension` flags and the parse-context argument.

One edge case is name collisions. I have to make sure `ToggleSwitchPartsScope` doesn't clash with another nested type in the outer class. I also have to make sure `nameScopeOwner` doesn't shadow a parameter or local in any method, because lambdas like `c178 => { ... }` close over it. A plain member access keeps the lambdas capturing `this` as before.

For verification, the project has to compile with no leftover references to `z` or `lh`. A test should load a SettingsCard containing the toggle switch and drive it through PointerOver, Disabled and the dragging transitions. It should assert that the storyboards resolve their targets, such as OuterBorder, SwitchKnobOn, SwitchKnobOff and SwitchKnobBounds, and that named lookups through the name scope, for example FindName("PointerOver"), still return the registered states. That confirms the rename changed no behavior.